The filter-row helper uses a private boolean named `ret` as its reentrancy guard. It is set while the class changes grid cells or row visibility, so that the grid events those changes raise don't feed back into filtering. The name says nothing about that purpose, and it reads like a return value, which makes the filtering code harder to follow and maintain. Rename the guard so its meaning is obvious wherever it is set or checked. Also tidy a stray double semicolon in the quoting of filter values. There should be no change in behaviour.

The class holds a private flag, `ret`, which it sets to true around operations that modify the grid: selecting the first filter cell during setup, toggling the filter row's visibility, clearing every cell in `Clear`, and cycling a bool column's check state. It clears the flag afterwards. `Clear` and the bool-column branch return early if the flag is already set. That stops nested grid events from re-entering filtering, for example stopping a nested `UpdateFilter` from cycling a checkbox a second time. The logic is sound. The name is not: `ret` suggests "return" or "result", so every reader has to work out from comments that it really means "we are in the middle of an update". The comments in `Clear` and in the checkbox branch already explain it as a reentry guard, which shows how much the name fails to carry.

The fix is to rename the field to `_updating`. That states the meaning and also matches the underscore-prefixed private fields nearby, such as `_kolumnaIkony`, `_flex` and `_row`. I will replace every read and write. The comments that mention the flag by name also need updating, or they will point to a field that no longer exists. I am deliberately not restructuring the guard, for example into a try/finally or a scoped disposable helper. The request is a readability rename with identical behaviour, and changing control flow in these paths would widen the risk. So every existing pattern stays exactly as it is. That includes the redundant set-to-true inside the `Clear` loop, where the flag is then cleared mid-loop for bool columns and only set back to false at the end. The visibility setter keeps its early return when `_flex.Rows.Fixed <= _row`, which happens before the flag is touched.

While I'm in the file, I'll remove the doubled semicolon after the `string.Format` call that wraps a value in single quotes and doubles any embedded quotes. The empty statement is harmless, but it looks like a typo. Removing it changes nothing at runtime.

The field is private, so nothing outside the class can refer to it, and a build will catch any use I miss. No other files need to change. For tests, the points worth pinning down are the behaviours the flag protects. Clicking a bool filter cell must advance its check state exactly one step: unchecked, then checked, then grayed, then back. Calling `Clear` must reset all cells and bool checks without triggering recursive filtering. Toggling visibility must still reapply or restore the original filter. All of these should behave the same before and after the rename.